Popup screens are opened with bare numeric IDs passed to showScreenOver, for example 47 for the error popup in StartMatchState. Nobody can tell which screen a number refers to, and a wrong number fails silently. Callers should refer to screens by readable, shared names.

StartMatchState opens its failure popup by calling showScreenOver(47) and casting the result to ErrorPopup2. The same number, 47, is hardcoded in EndMatchState, EvolveCardState, BuyItemState, LeagueInfoPopup and SellCardScreenV2. Other popups also use bare numbers: 46 for InfoPopup, 9 for ConfirmPopup, 7 for EnhanceErrorPopup and 53 for ChooseCardPopup. If an ID is wrong, the `as` cast probably gives null and the crash happens later, far from the cause.

I will add named constants on UIScreenFactory, such as ERROR_POPUP, and replace each literal with its constant. The constants must keep the same values, so behaviour stays the same. Replacing only this file would leave the literals scattered, so I am changing every caller at once. A test should check that each constant still equals the old number. It should also check that the factory builds the expected popup type for each ID, so the casts stay valid.